The data-access code for scheduler jobs still passes parameter types to the data provider by the old `EDataType` member names, such as `Integer` and `String`. Those names are being retired in favour of names that match the SQL Server column types. Every call site in the job, scheduler-configuration and migrator data-access classes needs to use the current names, so the solution builds and the parameters keep binding the same way they do today.

This class reads and writes the `JOB` row: it selects `backgroundJobId` by `idJob`, updates `backgroundJobId` for a job id, and disables a job by setting `jobEnabled = 0` and clearing `backgroundJobId`. Each `AddParameter` call names its type as `EDataType.Integer` for the job id or `EDataType.String` for the background job identifier. The enum is moving to names that match SQL Server types, so `Integer` becomes `Int` and `String` becomes `VarChar`. These old names probably stop compiling, so every call site has to move together. The sibling DA classes need the same edits, including the `DATATYPE_BOOL`/`DATATYPE_INTEGER` spellings in the migrator, which become `Boolean` and `Int`, and `Blob`, which becomes `Image`. I'll make this a one-to-one rename rather than also changing to, say, `NVarChar`, because that would change binding behaviour and is a separate decision.

The lengths and null handling stay as they are. A non-null id is sent with its own length. Null goes through the overload with size 1 and the nullable flag. An empty string is still written as an empty value here, which differs from the `IsNullOrEmpty` variant in another class; I'm not touching that. A test should check that updating with null stores NULL, that an empty string stores an empty value, and that select, update and disable still match the row by the integer job id.